The save and open panel handlers compare the panel's modal result against a bare literal 1 to detect that the user confirmed. The check should read in terms of the framework's named OK button value, so the intent is clear and not tied to a magic number.

Right now both the save-panel handler and the open-panel handler call RunModal and test `result == 1` before doing anything. The save path only then picks a format, defaulting to Jpeg. The open path only then disposes `_originalSource` before loading. The comment above the save check even has to explain that 1 means the user confirmed. The literal works, but it hides the meaning and duplicates a framework value by hand. The cleaner fix is to compare against `NSPanelButtonType.Ok`. That enum value is 1, so behaviour stays the same; the reasoning holds as long as that value really is 1 in the bindings used.

I need the `(int)` cast because RunModal here appears to return an integer, so I cast the enum rather than change the result's type. I'll also update the comment to say "Ok" instead of "1". Both call sites change together so they stay consistent. A test, probably a manual one, should confirm that cancelling either panel still leaves files and the loaded source untouched, and that confirming still saves or loads as before.